The static constructor of MenuAnimator stores the AutoHideMenuLeaveCloseDelay setting in a local with a cryptic, abbreviated name that tells the reader nothing. I want a clear, descriptive local name so the config-reading code is easier to read and maintain. Behaviour should not change.

Today the static constructor reads AppSettings["AutoHideMenuLeaveCloseDelay"] into a local called ahmlcd_Key. If the value is null or double.TryParse fails, it assigns DefaultAutoHideMenuLeaveCloseDelay, because TryParse writes 0 into the field on failure. The ConfigurationErrorsException catch is also there. The logic is fine. The name is the problem: it's a string of initials, and the "_Key" suffix is wrong, since the local holds the setting's value, not its key. I'll rename it to leaveCloseDelaySetting. That describes what it holds and matches the naming I'm using for the hover-delay setting in the auto-hide strip.

This is a pure rename of a local, so nothing outside the constructor is affected. The null check, the TryParse fallback and the catch stay as they are. No new test is needed. Any existing check that a missing or unparsable setting falls back to the default, not zero, should still pass.